In-process tests that start the program offline are flaky. Connection threads left over from earlier starts in the same test process fail after a few seconds of real time. They then raise a "连接服务器失败" info box that pauses play. Tests have to dismiss this box by hand, as the trigger editor test does. Starting in-process offline should give a clean state with no stray failure box.

Today every in-process test calls Host.Start(data, "127.0.0.1:1"). That launches the game's server connection threads, and those threads are process-wide. Threads from an earlier start keep running. Each one fails after roughly six seconds of real time, sets the failure flag, and then shows an info box that pauses play. The sprite-animation loop in this test works around it by clicking UI_InfoBox(Clone)/OK before every step. That is a patch in one place, while the same race hits PlayTests, SkillTests, SettingsTests and the other in-process tests at random. I'd rather fix it once in a shared start helper in HostProcess than sprinkle OK clicks everywhere.

The helper calls Host.Start, then ClientControl.Close(true) to stop the connecting threads. It sleeps briefly so a thread can see the stop, since a thread notices within 100 ms. Finally it resets the private static isConnectMainServerError through reflection, so a failure that was already reported gets dropped. Every in-process start moves to this helper, and this test's OK click goes away. The test should still see the slime sprite cycle across eight steps with no box stalling play.